In HeroSelectPage's OK handler, the array holding the three selected non-leader heroes is named `ints`. That name says nothing about what it holds. Readers have to trace the loop to learn it carries hero IDs sent in the team-member request. The variable should have a descriptive name, with no change in behavior, so the confirm logic is easier to follow.

Right now OK() sums the governing value of every non-null slot in myTeamArrCopy, the leader at index 0 included. For each non-null slot from index 1 onward it stores that hero's heroId into `ints[i-1]`. When the select mode is AuxHero, those three entries go into CMTeamMember. The name `ints` only states the type. Calling it memberIds matches the CMTeamMember message it feeds and the existing comment about the other three chosen heroes. Related pages such as MeltedPage and RuneEquipItem are getting the same treatment, replacing generic names like `num` or `component` with meaningful ones.

This is a pure rename inside one method. The array size, the indexing, the null checks, and the order of arguments to CMTeamMember all stay the same. Empty slots still leave 0 in their entry, as before. The variable is local, so nothing outside OK() is affected. There is no new behavior to test. A build plus a quick check that selecting aux heroes still sends the same three IDs is enough.